The database setup code keeps a local variable whose only job is to copy `appDataFolder`, so two names point to the same folder. This makes the code harder to read. I want the redundant alias gone, with no change in where the database lives or in what gets logged.

Right now the setup builds `appDataFolder` under the common application data folder with "EclipseSmartHub". It then copies that value into `directoryPath` and uses `directoryPath` in three places: the `Directory.Exists` check, `Directory.CreateDirectory`, and the "Created database directory" log line. The alias adds nothing, and a reader has to confirm it is the same folder. I'll use `appDataFolder` directly and drop the extra variable. I'm keeping the `{DirectoryPath}` placeholder name in the structured log message, so any log queries that key on that property keep working. The same cleanup is happening elsewhere, where temporaries that are only returned get inlined, so this matches that pattern.

Behaviour is unchanged. The same path is checked, created when missing, and logged, and `dbFilePath` is still combined from `appDataFolder`. A test could pin down that the folder is created when it is absent and that the database path ends in "EclipseClientServiceDb.db" under that folder.